The off-screen corner points in GameManager sit far outside the view. On the low side they are 0.3 of a screen past the edge, but on the high side they are 2.3 screens past it. Whatever uses these points ends up far away and lopsided toward the top and right. The points should sit the same small, even distance beyond every edge of the screen.

The method builds a list of four world points from Camera.main.ViewportToWorldPoint. Viewport space runs from 0 to 1, so -0.3 puts a point 0.3 of a screen beyond the bottom or left edge. The 3.3 values put points 2.3 screens beyond the top or right edge. The bounds are asymmetric, and that looks like a slip where 1.3 was meant. The comment says "far outside," and that wording probably hid the mistake. I'll change the upper coordinate to 1.3 everywhere it appears. That makes the margin 0.3 on all sides, and I'll update the comment to state that margin.

Callers of this list, probably spawners or movement targets, should still get points that are off screen. They will now be much closer, so I need to check whether anything depended on the old distance for timing or speed. A test should check that all four points map back to viewport coordinates -0.3 or 1.3, which keeps the spacing symmetric and keeps every point outside the 0–1 range.